The release paths for IFC wrapper objects, such as the one owning IFCLevelInfo, call Module1 helpers with opaque names like bzn, cnw, bzm and bgt. This makes dispose and finalizer behaviour hard to read and review. Each call should have a descriptive name that says what it does, with behaviour unchanged.

In ReleaseUnmanagedResources, the disposing branch calls Module1.bzn on the owned IFCLevelInfo and then deletes it on the calling thread. The finalizer branch does nothing unless cnw returns non-null. When it does, it takes that RevitApplication, gets something from it through bzm, and passes that to bgt with m_pOwnedObject. m_pOwnedObject is then set to null. From how they are used, cnw looks like a lookup of the Revit application, bzm a getter for a hospice of discarded objects, bzn a destroy step and bgt a discard step. I'll rename them DestroyIFCLevelInfo, GetRevitApplication, GetDiscardedObjectsHospice and DiscardIFCLevelInfo.

This is a rename only. Call order, the null check on the application and the pointer reset all stay as they are. cnw and bzm are shared across the IFC wrappers. Their declarations in Module1, every sibling wrapper (ExporterIFC, IFCRange, ImporterIFC and the rest) and any doc comments that mention the old names need to change together, or the build breaks. A build plus the existing dispose and finalize tests should be enough to confirm it.